Sorting a list view by a Number or DateTime column throws an exception when any cell in that column is empty or does not parse. Such columns should sort without crashing, with unparseable cells grouped together at one end, so users can sort lists that have missing values.

The comparer in TorraLix.Ui.ListViewHelpers handles Number and DateTime columns by calling System.Double.Parse and System.DateTime.Parse on each sub-item's text. Any cell that is blank or malformed makes Parse throw a FormatException inside Compare, and the sort fails. I want a cell that does not parse to act as the smallest value. So I use TryParse and fall back to Double.MinValue or DateTime.MinValue. That puts unparseable cells first in ascending order and last in descending order. It also keeps the comparison consistent, because every bad cell maps to the same value. Skipping the comparison or returning a fixed result for bad cells would break transitivity.

One edge case is that a cell holding a real Double.MinValue or DateTime.MinValue ties with the blanks, which is acceptable. TryParse uses the current culture, just as Parse did, so parsing of valid input does not change. A test should sort a column that mixes numbers, empty strings and garbage text, and a date column with blanks. It should check there is no exception and that blanks come first in ascending order.